An organism's sensor misjudges what lies in front of it. Food on open ground can go unnoticed, so an organism that should steer away keeps walking toward it. Its own body can also register as an obstacle. The sensor should react to food and to other organisms' cells, and ignore the organism's own cells.

In look, the searcher steps away from the organism along heading. It only evaluates a cell if the cell is inside the width and height bounds and organism_screen at that cell is not ID. It then checks whether code.decisions for the screen value, the red food value or the green food value equals 2. The trouble is the occupancy marker. organism_screen probably stores ID + 1, so that 0 can mean empty. With that encoding, comparing against ID does two wrong things. Empty ground is skipped for the organism whose ID is 0, so green food there is never seen. The organism's own cells, which carry ID + 1, pass the filter and get evaluated. The fix is to compare against ID + 1. I should still check how render writes organism_screen to confirm the offset.

The test needs to cover both sides. First, an organism at index 0 that avoids green food, with food placed 5 cells out along heading 2, should turn and return a direction in 5 to 7. Second, an organism that avoids only the cell types its own body is made of, with the food removed, should not react to itself. It should take the random step, a direction in 1 to 3.